Font-size formatting codes with a single digit are parsed incorrectly. The parser always consumes two characters after a size code, so a one-digit size swallows the next character or runs off the end of the string. Both one- and two-digit sizes should be read correctly.

There are two places that handle a digit in formatting. When splitting a part into runs, the tokenizer sees a digit and unconditionally advances j by 2. When building properties from run.formattings, it takes formattings.Substring(j, 2) as fontSize and jumps i ahead by 2. Both assume every size has exactly two digits. A lone digit followed by text therefore pulls a character of the text into the formatting and into fontSize. At the end of the string, Substring can throw or the index can go past partlen.

I want both places to consume one digit and then take a second only if it is in bounds and is also a digit. The bounds checks are j < partlen in the tokenizer and j + 1 < formatLen in the property reader. I am keeping the two-digit cap rather than reading an unbounded run of digits, since the existing comment treats two as the valid maximum. Tests should cover a single digit followed by text, a single digit at the end of the string, and a two-digit size that still yields both digits.